The desktop client's document settings library (library 005) has nothing to call on the server. It cannot load a document's settings tree or the user list, save property values, or work with the operation automaton. That work covers operations, conditions, functions, and import, export and SQL generation. It also cannot work with the primary document format. Users who configure documents therefore have no working settings screens. Please expose these operations as web methods on the existing service. They should follow the same calling convention and result types as the other groups, so the client proxy can reach them.

The web service class is a thin facade. Each region groups `[WebMethod]` members that take a `connectionString` plus arguments. Each member forwards in a single line to a static service class and returns its `ServerQueryResult` or `ServerResult`. The signature region just before the insertion point, for example, ends with `CheckRevocationList` delegating to `SignatureService`. The reports region follows. No member in the class covers document settings, so the client's settings library has no endpoint to reach.

The real work is going into a new static class, `DocumentSettingsService`. It builds calls to the `SETTINGS_*`, `AUTOMAT_*` and `FMT_*` procedures, packs results with `Misc.SerializeAndCompress`, and turns exceptions into failed `ServerQueryResult`s with logging. This keeps the web service consistent: SQL, logging and error shaping stay out of the facade, as they do for the signature calls. I could put the logic straight into the web methods, but that would break the existing pattern. It would also make the service file much larger than the other regions.

I'll add a new region, "Настройки документов", between the signature and reports regions. It gets nineteen methods. Settings tree and users: `GetDocumentSettings` and `GetUserList`. Values: `SaveParamValue`. Automaton: `GetOperData`, `GetConditionCheckedCodes`, `OperDelete`, `DeleteOperItem`, `InsertOperation`, `FuncInsert`, `FuncUpdate`, `InsertCondition`, `UpdateCondition`, `ExportAutomat`, `ImportAutomat` and `GenerateAutomatSql`. Primary format: `GetFmtData`, `SaveFmtPrim`, `SetFmtQueryId` and `ExportFmtPrim`. Each web method's parameter names and order must match the static method exactly, and so must the proxy. The client proxy is gaining matching `SoapDocumentMethod` stubs with wrapped literal parameters. Under that style, element names come from the parameter names, so a rename on either side would silently pass nulls.

Return types need care. `OperDelete` returns `ServerResult`, and the proxy maps it to the "SR" element. Every other method returns `ServerQueryResult`, mapped to "SQR". The server signature must agree, or deserialization on the client fails. Arrays come in as `string[]` in several places: `codes`, `vals`, `ops`, `childObjects`, `condParams`, `checks`, `operLinks`, `fmtData` and `exportParams`. Booleans are `getSelects`, `allExport` and `replace`. These all need to stay plain SOAP-serializable types. Null or empty arrays are probably handled inside the service class. In the facade I simply pass them through.

On edge cases, the facade adds no try/catch. The service methods I've looked at do their own, like `GetDocumentSettings`. The other delegating methods in the class work the same way. I should still check that every method in `DocumentSettingsService` catches its own exceptions. Otherwise a fault would surface as a SOAP fault rather than a failed result. The user id is parsed leniently, and a non-numeric value becomes NULL, meaning the shared value. That happens inside the service class, so the facade stays as it is.

Besides the service class and the proxy, the SQL stub for the settings procedures needs a look to make sure the procedures exist. For tests, I'd call each web method through the proxy against a test database. I'd check that the success flag is set and that the payload deserializes. For `GetDocumentSettings`, the first element should be "admin@document name", followed by groups of four strings per node. I'd also check that `OperDelete` comes back as a `ServerResult`. Finally, a bad connection string should give a failed result with a message, not an exception.